A run's difficulty never reaches Hard once points pass middlePoint, because the Middle check wins first. As a run scores more, it should move from Middle to Hard. Past hardPoint it should be Hard, and between middlePoint and hardPoint it should be Middle.

In RunControl the difficulty step tests GameManager.Stats.Points > middlePoint first and sets lvlSkill to Middle. Only in the else branch does it test hardPoint and set Hard. With the usual setup, where hardPoint is above middlePoint, any score past hardPoint is also past middlePoint, so the Hard branch is dead. The comment there even admits Hard is reached only if hardPoint sits below middlePoint, and that is backwards from how the thresholds are meant to work.

I'll swap the order so the larger threshold is checked first. Above hardPoint gives Hard, otherwise above middlePoint gives Middle, otherwise lvlSkill stays as it was. The comparisons stay strict, so a score exactly equal to a threshold stays on the lower tier. I'll also rewrite the comment to match. A test should pin scores just below, at, and above each of middlePoint and hardPoint. It is probably worth checking the inspector values so that hardPoint really is greater than middlePoint.